Sending a command over the serial link is unreliable. The reply wait gives up after a few milliseconds, so slow but healthy devices look unresponsive. When the user cancels during the wait, the send reports success as though a reply had arrived. A failed write returns false but gives the caller no error to explain it. Code that cancels a send has no signal that the send has actually finished. Sends should wait a realistic time for a reply, and a cancelled send should report failure and announce when it ends. Callers need these results to decide what to do next.

Today `respondTimeout` defaults to 4, and `autoEvent.WaitOne(RespondTimeOut, false)` takes milliseconds, so a send waits only 4 ms for a reply. That is almost always too short for a device to answer. The cancel path calls `Set` on the same `autoEvent`, so a cancel during the wait looks like a reply and `Send` returns true. The cancel status event fires once at the start with prevStatus false and never again. A caller that cancels and then waits for confirmation cannot tell when the send has really stopped. In the write-failure handler the exception is logged and false is returned, but `errorObject` stays null.

I'll set the default to 4000 so the unit matches what `WaitOne` expects, rather than scaling the value inside the wait. That keeps the `RespondTimeOut` property in milliseconds for anyone who sets it. For cancel, I'll treat the wait as successful only when the event is signalled and `cancelPending` is false. This reuses the flag that already exists. A separate cancel event would mean a second wait handle and a `WaitAny`. When a send ends with `cancelPending` set, I'll fire the cancel status event again with prevStatus true, so there is a clear end-of-send report. The write handler will store the exception in `errorObject`, the same way the open-failure handler already does.

The caller side has to change as well. The cancel routine in the other class waits on `cancelAutoEvent`. It should reset that event before calling `CancelSendReceive`, so a signal left over from the start report or an earlier cancel does not release the wait early. The comments about disposing the port after a failed open and in the close path say the instance can never send again. I'll correct them to describe the port as disposed the way `Close` does, with the next `Send` opening it again. Those comment claims, that `Close` also disposes the port and that the next `Send` reopens it, still need checking against the open logic. One edge case is a real reply and a cancel arriving together. That send now returns false, which I think is the right outcome for a user-initiated cancel.

Tests should cover the following. The default `RespondTimeOut` is 4000. A cancel during the wait makes `Send` return false and fires the status event with prevStatus true. A normal reply returns true with no second event. A write exception returns false and leaves `errorObject` set to that exception.